In FlowerScene, the crystal and leaf meshes render with plain default materials: no diffuse, normal or specular textures. The crystal material and DefaultMaterial1 should use their texture sets so the flowers look as intended and not flat and untextured.

Right now crystalmaterial and DefaultMaterial1 are both built as bare `new DefaultMaterial()`. The crystal and leaf textures exist as scene resources, but nothing hooks them up, so anything drawn with these materials gets only default shading. I'll set DiffuseMap, NormalMap and SpecularMap in the object initializers. The textures come from Texture(22/23/24) for the crystal and Texture(35/37/36) for the leaf. Note the leaf's normal and specular indices are out of order, and I have to keep them that way. I'll also store each texture in its matching field (crystal_dDo_d3, crystal_dDo_n1, crystal_dDo_s2, leaf_dDo_d, leaf_dDo_n, leaf_dDo_s) in the same expression. That way the scene keeps handles to them, and I don't repeat the lookups on separate lines.

Those fields probably need declaring elsewhere in the partial class. I should check that. EmissiveMaterial1 and EmissiveMaterial_Copy stay as they are. A related cleanup replaces the raw `(VertexAttributeType)4` with a real Float4 enum member. The only test I can think of is a visual check, or an assertion that each material's map points to the intended texture index.